The document checker's text comparison miscounts tokens wherever a number runs straight into a word, as in "100kg" or "kg100". This also happens after the step that strips spaces has joined words to numbers. The digit part is counted once on its own, and then it leaks into the following word token, producing a merged token such as "100kg" that is compared and counted as well. This skews the same-word and total-word counts and can fail matches that should pass. Each digit run and each letter run should be counted separately, and the misleading comments should be corrected.

The analysers lower-case both strings and replace line breaks with spaces. In the path that calls GetBanJiao, they normalise with that function, which strips every space. They then walk the text, building the pending token in Str_2. When a letter run begins, any pending Str_2 is checked against StrCheck with IndexOf, which bumps nSameStrnum on a hit and always bumps nAllStrnum. The new run's first character is then appended to Str_2 and the loop consumes letters, apostrophes (39) and hyphens (45). Digit runs work the same way with digits and periods (46). The same pair of branches appears in three places in the file, and it probably needs the same treatment in each.

The defect is that after the pending token is flushed, Str_2 is never emptied before the new run starts appending to it. The existing comment says the flush is a no-op because Str_2 is always empty at that point. That only holds when runs are separated by a space or an ending branch that clears the buffer. Once GetBanJiao removes spaces, "ship 100 bags" reaches the tokenizer as "ship100bags", and a letter run can follow a digit run directly. In that case Str_2 still holds "100", the flush counts it, and the letter loop then grows "100" into "100bags". That merged string is compared and counted as well, so one digit token is counted twice: once alone and once glued to the next word. The reverse case, a digit run straight after letters, has the same problem.

The smallest correct fix is to empty Str_2 right after the flush block and before the first character of the new run is appended, in both the letter and digit branches of all three copies. I could clear it inside the flush's if block instead. The outcome is the same, but an unconditional reset right before the append makes the invariant plain: a new run always starts from an empty buffer. I am not restructuring the tokenizer or merging the three copies. That would be a much larger change to scoring code whose other behaviour I would then have to re-verify.

The comments also need correcting. The one above the GetBanJiao calls should say that "ship 100 bags" splits into "ship", "100" and "bags", but "ship bags" becomes the single token "shipbags", because nothing separates two letter runs once the spaces are gone. That is a known limit of this path, which StringAnalyser1 avoids by keeping spaces. The comment on the flush should say it exists for cases like "100kg", not that it never fires.

For edge cases, decimal numbers such as "1.5kg" should give "1.5" and "kg". Hyphenated or apostrophised words after a number should stay whole, because the letter loop still accepts 39 and 45. An alternation like "a1b2" should give four tokens with no carry-over. A run at the very start of the string is unaffected, since Str_2 is already empty then. How the final pending token is flushed at the end of the loop is worth a quick check to confirm it still sees only the last run.

A test should feed "100kg" and "kg100" through each affected analyser and pin nAllStrnum at two, with nSameStrnum reflecting only the separate tokens. It should also confirm that a standard text containing "100" and "kg" fully matches an analysed "100kg". Existing space-separated inputs should produce unchanged counts.